The generated Java binding code is padded with pointless boilerplate. Return values get stored in throwaway locals like __ret, __retval or __rm and are returned on the next line. Some accessors also sit inside empty try/finally blocks. This makes the bindings longer and harder to read and review. The wanted outcome is the same behaviour with leaner code that returns directly.

In this invoker, the native callback for collect resolves __this and the continuation, converts the Collect result with JNIEnv.ToLocalJniHandle into a local __ret, and then returns it. The managed Collect calls JNIEnv.CallObjectMethod, wraps the result with GetObject using TransferLocalRef, stores it in __retval and returns that. Neither temporary adds anything. There is no cleanup, logging or conversion between the assignment and the return. I can fold each one into a direct return of the same expression and the generated code does the same thing. The order of calls is kept, and so are the handle ownership choices (DoNotTransfer for the incoming arguments, TransferLocalRef for the call result) and the null-forgiving operator. The stackalloc argument setup stays as it is.

The same cleanup goes across the other bindings. The IAppData invoker has identical shapes. The settings and core classes have __rm and __ret locals in getters, and some accessors have empty try/finally wrappers that I drop, since an empty finally has no effect. The setters keep their argument marshalling in the same order, only without the wrapper. Other generated files probably need the same treatment and still need a look. A test should check that the bindings still compile, and that collect, the boolean and object getters, and the setters behave as before, including a null return from an object getter.